When a level has more lines than a tile's colour palette holds, the extra lines all show up in the default colour, so they can't be told apart. Each line past the palette's end should get its own generated hue, so every line on the board stays visually distinct.

In Tile, when the line index is within m_ColorCode, the colour comes from ColorUtility.TryParseHtmlString. Otherwise the code makes a white Color and calls start.GetHue(lineCount - lineInedx, lineCount), but it throws the result away. GetHue probably returns a new Color rather than changing the receiver, so m_Fill.color ends up with whatever color held before, most likely the default. The fix is to assign that return value to color. I'm keeping the palette path as it is and not widening the palette, because the generated hue is already meant to be the fallback.

The test should cover this. It writes a 2x9 map of all 1s and a line file with nine entries, indices 0 to 8, reloads the stage by clicking BACK and then 1, and checks that tile 8 reports "line 8 #FFAA00FF count 1". That pins the exact hue for an index outside the palette. The case with no extra lines is still covered by the earlier asserts for tiles 1 to 3.